The broadcast enumeration lacks names that the drivers and the DDK runtime use, such as Run, Ready, InjectVerify, Abort, Stop and StopAtEndRun. So code written against those names cannot use this library. It also has no way to say "no broadcast" or "any broadcast", and no members for the instrument going idle or for the end of the preflight that runs beside a sample. Please add these without changing the values of existing broadcasts.

The enumeration ends with StageChanged, and every member takes an implicit, sequential value. Callers reach for other names. Some are aliases of broadcasts that already exist: Run and BroadcastHoldStart for Hold, Ready for Continue, several inject names for Inject, Stop for BatchStopRequestImmediately, and so on. Two are real new events, InstrumentIdle and RuntimePreflightEnd. The rest are sentinels for "none" and "whichever". I don't want separate mapping code. Equal-valued enum members let both sets of names compile and compare equal, and the sibling enumerations in this namespace are getting aliases the same way.

Ordering matters. The two new events go directly after StageChanged, so they take the next implicit values and nothing before them moves. The aliases follow, and the last two members, Invalid and Any, get explicit negative values, -1 and -2. That way no member takes its implicit value from an alias, and the sentinels can't collide with a real broadcast. One side effect: ToString on an aliased value may return either name. A switch that uses both an original name and its alias as case labels will fail to compile, so callers probably need a look. Tests should check that each alias equals its target, that existing values are unchanged, and that Invalid and Any differ from every real member.